In the graph-drawing loop, the point variables are named backwards. `pointStart` holds the current sample and `pointEnd` holds the previous one, which confuses anyone reading how the line segments join. Rename them so their names match their roles, with no change to rendering.

The loop walks `m_fDataArray` and turns each sample into a y value by scaling it by `nHeight`, inverting it and offsetting it by `nYCoodinate`. It builds a point at `nStartPos`, draws a small ellipse there, and for every index except 0 draws a line from the stored point to the new one. It then stores the new point and steps x by 3. The trouble is naming. The freshly built point is called `pointStart`, and the one carried over from the last pass is `pointEnd`, so `DrawLine(pen, pointEnd, pointStart)` reads as if it runs backwards. I'll rename them `pointCurrent` and `pointPrev`. This sits alongside similar naming cleanups in related files, such as `bFlag` to `bOnline`.

This is purely a rename. The order of the DrawLine arguments, the `i != 0` guard and the x step stay the same. Because `pointPrev` keeps its `new Point()` initializer, the first-iteration behaviour is unchanged. A rendering check should confirm the ellipses and connecting lines match the output before the rename.